This file imports several namespaces it no longer uses, and its unqualified `UIState` probably resolves ambiguously now that both the IPC protos and the local-disk configuration namespaces are imported. The imports should be tidied and `UIState` made to mean the local-disk type, with behaviour unchanged.

Today the file pulls in `API`, `SecurityService.Properties`, `SecurityService.Configuration.Web`, `SecurityService.IPC.PipelineServices` and `Ipc.Services`. I need to confirm that nothing here still depends on them, but they look like leftovers. The file also imports both `Ipc.Protos.SSApp` and `SecurityService.Configuration.LocalDisk`. It already pins `Account` to the proto type with an alias. A bare `UIState` is probably exposed by both namespaces, so the compiler cannot choose between them. I add an alias pointing `UIState` at `SecurityService.Configuration.LocalDisk.UIState`, the type this code persists. I prefer that to fully qualifying each use, and it follows the alias style already used for `Account`, `AddonResError` and the client wrapper.

Other files in the same cleanup already alias `UIState` the same way. They also drop their own stale imports, so I should apply the same approach here.

Nothing should change at runtime. The check that matters is that the project builds cleanly. Existing tests around UI-state persistence should still pass and still resolve to the local-disk type, not the proto message.